The border layout can't remember the outline style or corner radius that a user picks in the parameters panel (BorderView). Only the width, the brush and the nine image slices are kept. So a rounded or otherwise styled border is lost when the layout is copied, reset or saved to layout XML and loaded again. The border should carry its outline kind and corner radius like its width. They should be copied with it, reset to sensible defaults, written to and read from the layout element, and bindable so the chart redraws when they change.

Today the Border layout class holds a brush, a width and an array of nine BorderImage entries. The copy constructor and Copy duplicate the width and the image file names. SetDefaults zeroes the width and resets the images and brush. GetLayoutProperties writes only a "Width" attribute. SetLayoutProperties reads "Width" inside the XmlLoadMode.Overload branch, and the rest of that method probably follows the same pattern. Nothing stores which outline the panel chose or how round its corners are, so those choices cannot survive any of these paths.

I'll add two fields, an outline kind of type BorderType and a double corner radius. Both go through every path the width already uses: copy constructor, Copy, SetDefaults, the XML round trip, and public properties. The setters follow the Width pattern of assigning, calling UpdateChart and raising OnPropertyChanged with the property name, so the panel can bind to them as it does to Width. The defaults are BorderType.None and 0, which keeps a fresh border looking as it does now, assuming None means no special outline. I'm doing the same thing for the lighting layout's light kind and position, so both layouts persist their panel settings in the same way.

On loading, I read "Type" and "CornerRadius" before the Overload check, guarded only by HasAttribute. That differs from Width, which is read inside the Overload branch. I want an element that carries these attributes to set them whatever the load mode, and an element that lacks them to leave the current values alone. Older layout XML without the attributes then loads unchanged. The enum comes back through Enum.Parse on the name that ToString wrote. The radius goes through ResourceLoader.GetDouble with a fallback of 0. The write side uses plain ToString, the same as Width. I still need to check that ResourceLoader.GetDouble parses in the same culture that ToString writes in. An unknown Type name will throw from Enum.Parse rather than fall back, and I accept that for now. The BorderType enum and the BorderView bindings live elsewhere and need a look to confirm they line up with these property names.

Tests should save a border with a non-default Type and CornerRadius, load the XML into a fresh border, and get the same values back. Copy and the copy constructor should carry both values. SetDefaults should return None and 0. Loading XML that lacks the attributes should keep the existing values. Each setter should raise PropertyChanged with "Type" and "CornerRadius".